Two pieces of batch behaviour need regression tests so they stay fixed.

First, in a turkey batch that was split by gender, female deaths logged after the split must keep reducing the female and total counts on every later day, not only on the day they were logged. The male count must stay unchanged.

Second, when a recorded chicken broiler Campylobacter test is opened again for correction, its date must keep the same lower limit it had when it was recorded, one tick after the batch's move-in. Otherwise a corrected test could be dated before the batch started.

The productions test class already covers the gender split through the overview, for example the day card built by Today(ProductionType.Turkey) that reports male and female bird numbers. That check looks at a single day. It says nothing about whether a gender-specific death stays subtracted on the days after it. The Campylobacter add and edit paths also have no test comparing the edit form's date floor with the add form's. I want both covered in the same test class, next to the existing split test.

For the death counts I test TurkeyBroilerProductionsHelper.GetDailyBirdsCount directly rather than going through a controller. Building the ProductionData in memory gives me exact control over each field. It has 1000 as-hatched root birds, move-in at day 0, a split at half a day with 400 females, and a fresh Guid as LocationId so no demo data for another house leaks in. I insert one TurkeyBroilerDeadBird row with ten general deaths straight into the merged table through a writable unit of work, then read the days 0 to 3 with a readable one. This keeps the test about how deaths are carried forward, not about how a death form is saved.

I expect 990 total, 390 female and 600 male on day 1 and again on day 3. Day 3 is the important one: nothing happens on days 2 or 3, so any count that only applies deaths on the day they occur would show the drift. The death's tick is one tick into day 1, clearly after the split at day 0 plus half a day. That way the split has already happened and the death falls on day 1 without sitting on a boundary. Checking male at 600 pins down that female deaths are not spread across both genders.

For Campylobacter I go through ChickenBroilerCampylobacterController end to end, because the concern is the edit path itself. I take the add data for a chicken broiler batch, create the record, then open it with GetEditData. I pull the activitytick property out as an ITypeDateTimeObjProperty. Then I assert that both the edit form's MinDateTick and the property's own Min equal the add form's MinDateTick. Comparing against the add form, not a hard-coded value, ties the test to "the same floor as when it was recorded" without assuming how move-in is stored for the demo batch.

Equality alone could pass if both sides fell back to a trivial value, so I also assert that date.Min is greater than 1. That rules out an unset or placeholder floor. Afterwards I delete the record so later tests that read the same batch are not affected. The death test needs no cleanup, since its house id is unique.

The new tests need more imports: MILEZO.MOB.Data, the TurkeyBroiler namespace and its dead-bird input namespace, the Campylobacters activities namespace, and MOB.Common.DB for IDatabaseService and the unit of work. Whatever in the helper or the edit controller makes these pass still needs a look on its own. These tests only fix the observable outcome.